When the Elzab fiscal service is set to throw on printer errors, a failed operation throws straight away and never cancels the open transaction. The printer is left mid-receipt. The pending transaction should still be cancelled before the printer error reaches the caller.

The wrapper runs the action and catches ElzabResponseException or UnknownResponseFrameException only when throwOnPrinterError is false. In that case it calls CancelTransaction if cancelOnError is set and returns a FiscalizationResult carrying the error code. When throwOnPrinterError is true, the filter excludes the exception. It then propagates without CancelTransaction ever running, so a receipt that fails partway stays open on the device. The cleanup is tied to the non-throwing mode when it should depend only on cancelOnError.

I'll drop the throwOnPrinterError condition from the filter so both modes enter the catch and cancel. After cancelling, I rethrow with a bare throw so the caller keeps the original exception type and stack. I considered wrapping the action in try/finally instead. That would mean tracking success separately, and it would also cancel on unrelated exceptions, which I don't want. Other exception types still bypass the catch as before. The test should use a peer that answers the PTU command with error 9. It should assert that PrintReceipt throws ElzabResponseException and that the last frame sent is the cancel command 17. ElzabAsync therefore needs to accept the throw flag.